In the boot daemon, starting the UM process and the DBS process repeats the same try/catch. It calls Start with maxFails and a hidden window, then logs any exception as "Starting {0} failed : {1}" with the file path and message. The copies can drift apart, and any further process started this way would need a third copy. I'd like the start-and-log behaviour to exist in one place. Each process should still log a start failure and carry on exactly as it does today.

Right now both the UM and DBS startup blocks do the same thing. They call KillByName, then wrap Start(maxFails, ProcessWindowStyle.Hidden) in a try/catch. The catch writes an Error-level trace to KnownTracer.BootDaemon with the process's FilePath and the exception message. The only reason for the catch, according to the inline comment, is that these starts run in tasks, which would otherwise swallow the exception. The two copies differ only in which process variable they use. I'll pull this into one private method that takes an IProcess and does exactly that.

Because the method takes the interface, any IProcess works. It reads maxFails from the instance, so it must stay an instance method and not be static. I'll move the comment's explanation into the method's summary so the reason for catching isn't lost. Behaviour has to stay the same in both places. The exception is logged and not rethrown, the polling loops that follow (each starting with i = 15) still run, and KillByName still happens before the start. I'm not adding a rethrow or a result value. The callers don't check one today, and changing that would be a different change. A test could use a fake IProcess whose Start throws and check two things: exactly one Error log line in the same format, naming its FilePath, and that the caller keeps going.